The scene builders used by the in-game tests can lay out a plain level with an end trigger, but they cannot set up a defend level. Because of that, nothing checks the defend-mode flow. That flow covers several things: the waves stay idle until the hero reaches their start trigger, a creep that walks to the defended point costs the hero a life, and damage to the spawn portal shows on the health bar. I want a way for a test to add a small defend setup on top of the usual level. It should have one portal whose first wave is a single creep, and it should give the test back the portal so the test can act on it.

Right now Scenes knows how to build the common level and drop named triggers such as EndLevelTrigger at fixed positions. Nothing in it creates a SpawnPortal, a pathfinding graph, or the DefendPointTrigger and DefendWavesBeginTrigger objects. So a test that runs `Scenes.Build(name)` through `Engine.SceneBuilder` ends up in a level where defend mode never starts. I'll add a separate builder the test calls after Build. That keeps every other test's scene unchanged. The alternative of folding the defend pieces into Build would make every test carry a portal and A* graph.

The portal is configured through its serialized private fields with Set, the same way other scene pieces are filled. It gets a spawn point child, one power level with 4 max minions and 200 portal health, and global overrides for minion health, damage and speed multiplier (50, 5 and 1). Wave 01 is the single Minion creep, registered as a prefab so spawning clones it, with a 0.5 s delay. The portal needs a BoxCollider and ActorLayer so it can be targeted. An AstarPath object has to exist or the creep can't path to the defend point. I'll expose the portal, defend point and waves-begin positions as public constants so the test can walk the hero to the trigger and measure distances without repeating numbers.

The test should check three things. No "Minion(Clone)" exists before the hero reaches the waves-begin trigger, and one appears shortly after. Once the creep reaches the defend point the hero becomes a corpse and later comes back to Idle. Finally, 50 damage to a 200-health portal scales the health bar to 0.75. I still need to check that the positions don't overlap the existing end trigger.